When a tag is exported to Excel, the column headings on row 59 can disagree with the data beneath them. A tag with all four temperature constants but missing pressure constants gets headings saying the values are in units, yet every data row is written raw. The same happens when the pressure rate is nonzero and only the first pressure constant is set. The headings should say "RAW" whenever the rows are raw, so exported sheets are not mislabelled.

Export_Excel_FormatHeader_WriteTitle chooses unit or raw headings using a test that relies on && binding tighter than ||. It picks units when all four TemperatureConstant entries are numbers, or when PSR is nonzero and PressureConstant[0] is a number. The data loop is stricter: it converts a row only when all thirteen calibration constants (T0a, T0b, T1a and the rest) are numbers. The existing comment in the loop even points out that the two tests differ. So a tag with temperature constants but NaN pressure constants gets unit headings over raw numbers. The fix is to make the heading test match the row test: all four temperature constants and all nine pressure constants must be non-NaN. I will check the pressure array with Array.Exists and float.IsNaN rather than listing nine indices by hand. Relaxing the row test to match the headings would be wrong, because a row cannot be converted without every constant. Then I will update both comments so they describe one shared rule.

A test should cover a tag that sets only TemperatureConstant, with PSR 600 below TSR 1800 so every row is a temperature. It calls the header writer before Export_Excel_WriteData and asserts that row 59, columns 3 to 6, reads null, "Temperature (RAW)", null, "Pressure (RAW)". Before this fix, that case would have shown unit headings.